The engine-backed test classes each carry their own copy of the same scaffolding: resetting the host before building a scene, a top-down orthographic main camera, parenting a named child object, tap and drag gestures driven through the simulated mouse, and a crew record with a Choose helper. MovementTests, TaskTests, InputTests and StoreTests all repeat variations of this. New vehicle tests need the same pieces again. Pull the shared setup into one place so every test builds its scene, camera, children, gestures and crew the same way, and so new tests do not copy it once more.

In MovementTests, BuildMission calls UnityHost.Reset and then UnityHost.Build. Inside the build it makes a "Main Camera" by hand. It tags the camera, places it at height 20 looking straight down, and sets it orthographic with size 10. After that it adds CameraDragPan. Each unit's "Touch" child is created with new GameObject and then parented to the unit's transform. The class also has private static Tap and Drag helpers. Tap presses and releases the mouse over two steps. Drag presses, steps through 20 lerped positions, then releases. TaskTests has its own private Crew class. StoreTests has its own Child helpers. Every one of these classes repeats the Reset/Build pair.

Nothing here is broken. The need is maintenance. The upcoming VehicleTests needs a scene, a crew with Choose, victims, and children under a truck. Copying all of that a fifth time would let the copies drift apart. One example is the drag step count. Another is whether Reset happens before Build. I want a shared static helper, Rigs, that each test class calls into. Rigs.Scene wraps Reset and Build. Rigs.TopDownCamera returns the configured Camera. Rigs.Child parents a new named object. Rigs.Tap and Rigs.Drag take over the gesture helpers. Crew moves into Rigs.Crew, and TaskTests aliases it so the call sites stay short.

I could have used a shared base test class instead. These are xUnit classes in an "engine" collection, though, and inheritance would tie their constructors together. A static helper fits the existing call style, which is already static calls like UnityHost.Run. Each test also stays free to build only what it needs.

For MovementTests the change is mostly mechanical, and I need to keep the behaviour the same. TopDownCamera has to reproduce what BuildMission built: the MainCamera tag, position (0,20,0), 90° pitch, orthographic, size 10. If it doesn't, ScreenOf maps to different pixels and the tap and drag targets miss. CameraDragPan is still added here through _camera.gameObject, because not every caller wants panning. Rigs.Drag must keep the exact sequence: a press, 20 interpolated held steps, then a release with a step after each. The camera-pan and restriction tests depend on how far the drag travels. Rigs.Child has to parent the object before the caller sets localPosition and the layer. The order matters for localPosition: setting it after parenting makes it relative to the unit.

Other callers move along with this. InputTests and StoreTests switch to Rigs.Scene. StoreTests also sets a fresh UNITY_PLAYERPREFS path before resetting. I need to check whether that stays local or becomes an option on Scene. TaskTests loses its private Crew and its System.Linq import, since Choose now lives in Rigs. Its Victim calls become Rigs.Victim with a pose argument, "lying" for ground victims. VehicleTests is new. It uses Rigs.Scene and Rigs.Crew, and its victim on a balcony builds on the same pieces.

The test for all this is the existing suites passing unchanged. TapSelectsUnitAndSecondTapMovesSelectionOn, the drag-to-target test, the camera-pan test and the nozzle-restriction test all check that the moved helpers keep the old timing and geometry. The new ladder-truck test then shows the shared crew and scene helpers work for a fresh class.